Nothing checks that a coroutine which yields a resume command name stays suspended while that command reports true, and carries on once it reports false. Camera and event scripts depend on this hold-until-released wait. Without a test, a change to the scheduler's yield handling could break it silently. The wanted outcome is that this behaviour is pinned down.

The CoroutineScheduler lets a script yield a number together with a command name registered through RegistResumeCommand. I understand the scheduler keeps calling that command each Update and holds the coroutine while it returns true. The tests cover neither the yield path nor its timing. One detail needs care: Lua 5.4 hands an integer yield value back as a long. A yield of 0 therefore arrives as a long, and the scheduler probably has to accept it as such. The test should yield an integer on purpose and say why in a comment.

I will write a script function that yields (0, 'rCMD_Hold') and then calls WaitMs(100), with a C# flag behind the command. With the flag true, a large Update must leave IsProcess true. After the flag goes false, the first Update only ends the wait and the next one resumes into WaitMs. Then Update(0.1f) still leaves the coroutine running, and only one more Update finishes it. Pinning these one-step lags keeps the exact frame order fixed. The script is destroyed in a finally block so a failed assert does not leak it.